With the Valkiria timeout mode on, a player who sits idle on the rune board never counts as done. That stalls the session, because the game waits for every player before moving on to the map. After a player has been idle for about 32 seconds, that player should be treated as done, so the map still loads.

In BoardManager's update, when the board is not completed the code sets _currentTimeOut to 0 and forces playerIsDone back to false. So the only way to reach done is to stay confirmed for completeTimeOut seconds. An idle player who never confirms keeps getting reset, and the Valkiria idle timeout has no effect. I'll set playerIsDone in that branch to GameGlobals.Cheats.valkiriaTimeoutMode && playerIdle > 32 rather than plain false. I'm putting it there, not in a separate path, because that branch already resets the flag every frame and would otherwise overwrite anything set elsewhere. The comment above it needs updating too: unconfirming still resets the flag unless the idle timeout set it. I'm assuming playerIdle counts in seconds; I still need to check that.

The test opens the board, turns the cheat on and runs 32*60+5 frames. It asserts that "Loading scene Map" gets logged and that playerIsDone is true. The cheat is reset in a finally block so it can't leak into other tests.